The schema-migration helpers for the plugin's SQLite database spell out full namespaces on every LinqToDB type: the connection type, query parameters, the table type and the table-creation options. The same namespace is repeated in nearly every method signature, which makes these helpers noisy to read and review, and out of step with the plugin's other code, which is being tidied the same way. I want the helpers to read with short type names, with no change to behaviour: the same SQL, the same parameters and the same results for table, index and column checks and changes.

The extension class in this file wraps a set of SQLite schema operations. TableExists and IndexExists count rows in sqlite_master, passing the name as a bound parameter. CreateTable builds a creation-options object and hands it to the data context. AddColumn, AlterColumn and RemoveColumn read PRAGMA table_info and then change the table. All of this logic is fine. The issue is only the spelling: every signature writes LinqToDB.Data.DataConnection in full, the parameters are built as LinqToDB.Data.DataParameter, and CreateTable returns LinqToDB.ITable<T> and builds LinqToDB.CreateTableOptions. The other helpers in the plugin are being moved to the same short-name style for HttpClient, Math, Dictionary and Uri, so this file should match them.

The plan is to replace each qualified reference with its simple name and let the file's using directives resolve them. The hunk headers suggest the lines above the class keep their count, so the usings for LinqToDB and LinqToDB.Data are probably already in place, since IDataContext is already written unqualified. I still need to check the top of the file and add whichever directive is missing rather than assume it is there.

I do not want to add using aliases or extract a local type. Aliases would just move the noise to the top of the file. Changing the parameter type to IDataContext would change which Query and Execute overloads bind, and that is a behaviour risk this cleanup should not take. The names stay exactly the same types, so callers and overload resolution should not move.

The main edge case is ambiguity. With short names, DataParameter, ITable or CreateTableOptions could clash if another imported namespace defines a type with the same simple name. The compiler would catch that, but I want to check the using list for it rather than rely on luck. A second point is subtler. The wrapper method here is itself called CreateTable<T>, and it calls dataContext.CreateTable<T>(options). Today that call has a single argument, so it should still bind to the library's overload taking the options object and not recurse into the wrapper, which takes no extra arguments. The type of the options argument does not change, so binding should stay the same, but I will confirm it compiles to the library call. Nothing in the SQL text, the parameter names "@tableName" and "@indexName", the quote escaping in the PRAGMA calls, or the FirstOrDefault() > 0 check should be touched.

Nothing else has to change for this file. The related edits elsewhere in the plugin (the telemetry collector, the interval clamping, the DI registration of the gzip HttpClient, the resource cache) follow the same pattern and are independent of it.

For testing, a clean build is the main guard, since any resolution problem shows up at compile time. Beyond that, a short run against an in-memory SQLite connection should confirm that the behaviour holds. TableExists and IndexExists should return false before creation and true after. AddColumn should add a column once and log success. RemoveColumn should drop an existing column, matching the name case-insensitively. The existing migration tests, if there are any, should pass unchanged.